In the tutorial scene setup, the punctuation marks over the heroine ("!", "?" and the heart) get renderers with no material, and they sit lower than the heart particles that replace the heart. Each mark should have a material named after it and appear where the heart particles appear.

Right now the tutorial setup builds the "Punctuation" parent with Shown at (-1.2, 0, 0) with scale One. It hangs three children off it, each with a MeshRenderer and a SpriteSheet that has behaveLikeChrisWants set. Nothing gives those renderers a material. Any code that reads or tints a mark's material, probably SpriteSheet or TutorialDialog, has nothing to work with, and the marks cannot be told apart by material. The heart particles are placed at (-1.2, 0.5, 0), so the heart mark and the particles that show in its place do not line up.

I'll make the parent with plain Make and keep a handle on each child so I can give its renderer a new Material named after the mark before setting behaveLikeChrisWants. I'll set the parent's position to (-1.2, 0.5, 0) once the children exist. I still need to check what Shown did besides position and scale, so that dropping it loses nothing. A test should check that each child's material carries its mark's name, that behaveLikeChrisWants is still set, and that the marks and the heart particles share a position.